Several tests for the SP6 form open with a call that shows the window and end by clicking the "bn_FileName_List_Exit" button. That ceremony belongs to how the program used to be started, not to what each test checks. The steps add noise and tie the tests to the window's show/hide behaviour. They can also leave state that the next test then depends on. The harness now runs the form directly and visibly, so I want these tests to work on the form as it already is: click, wait, assert, and nothing more.

In this file, the pairing-code, gain-register, object-mode, clear and LightPen tests each call program.ShowWindow() before their first click. Each one then clicks bn_FileName_List_Exit after its asserts. The LightPen test still deletes its fake executable after that click. The real work of every test sits between these two steps: clicking buttons, waiting for "write"/"read" lines in the receiver log or for text in listBox2, and asserting. The bracketing steps are there only because of how the harness starts the program. It used to invoke the assembly's entry point and then look for the SP6 form among Application.OpenForms.

The harness now creates SP3connector.SP6 on its own STA thread and passes it to Application.Run. It waits until the form's handle exists and keeps that instance. The form is therefore shown and ready from the start, and showing it again before each test is redundant. The exit click at the end was the matching half of that bracket, so it goes too. Leaving it in would hide or close the window that the next test expects to use. The ShowWindow helper probably has no callers after this and can go from the harness. I still need to check that nothing else calls it.

I am removing the bracket rather than moving it into a shared setup or teardown. The point is that a test should not depend on the window's hide/show path at all. A fixture-level bracket would keep that coupling and only hide it. Elsewhere, a test did rely on what the exit click left behind. The receiver-version helper in the calibration tests now clicks bn_clear at that spot. In this file, though, nothing after the asserts reads the log or the list box, so dropping the click needs no replacement. The LightPen test keeps its File.Delete(exe) cleanup.

Other tests in this class are not touched here. I still need to check whether any of them call these helpers or click the exit button. What the tests should pin down is unchanged: the pairing-code bytes written to the bin file match the read-back payloads, the gain register round-trips 0x1E, two-object mode writes the shutter command, Clear resets the list box and shows "0 %", and LightPenIII is started. Each test should now pass on its own and in any order against the one long-lived form.